When a table header cell spans several columns, the column layout goes wrong. Auto-sized space is divided among header cells rather than columns, and a short row's last cell does not cover exactly the remaining columns. Column widths should be worked out per spanned column so headers and rows line up.

Today the table logic mixes up header cells and columns. In the column-size pass, a fixed-width cell adds one to `autoSizeCellsCount` whatever its span, and an auto-sized header cell gets `pointsPerCell / cell.ColSpan` per column. So a spanning header shrinks its own columns instead of taking more of them. A row cell's `AvailableWidth` adds up `Header.Cells[i + j]`, which assumes row and header cells match by index. The implicit `ColSpan` of a row's last cell is header cell count minus row cell count plus one. The header cell's own width reads `sizes[i]`, which after a spanning header points at an earlier column, as its comment already admits.

My fix is to treat the sizes array from `GetTableColumnSizes` as the one source of truth, with one entry per column. A cell's first column is the sum of the spans of the cells before it. Its width is the sum of the next `ColSpan` entries. Fixed-width cells count as `ColSpan` columns, and each auto column gets the full `pointsPerCell`. The last cell's span becomes the header's column count minus the spans of the earlier cells in the row. That relies on `Header.CellCount` meaning total spanned columns, which I still need to check. A column-based mapping is better than patching the header-index lookup, because rows can span differently from the header. The test should add a two-column header span to the short-row case. It should then check that "spanning" still ends at 595 and that "first" now sits within a single narrower column, ending at 149 rather than 198.